Project staff entries from the portal carry only a user ID, so anywhere the desktop app lists a project's staff (such as the edit-project dialog) it cannot show who they are. Staff should appear by name, falling back to email when no name is given.

Right now PortalProjectStaff deserializes only intUserID. The portal probably also sends strFirstName, strLastName and strEmail for each staff member, and these are being dropped, so the UI has nothing readable to show. I'll map those three JSON fields. I'll also add a computed FullName and DisplayName, both marked JsonIgnore so they aren't serialized back. I'm copying the PortalAccountUser pattern, and I'm giving that class the same DisplayName so account users and project staff render the same way. I'm not introducing a shared base class for two small models.

The edge cases: FullName trims, so a missing first or last name leaves no stray space. When both are blank it is empty. DisplayName then falls back to Email, and it uses IsNullOrWhiteSpace so whitespace-only names also fall back. Email itself may be null, and the views binding it still need a look. Tests should check that a staff member with a name shows "First Last", and that one with a blank name shows their email.